The command code still reaches its dialogs through the old `QuadceptModule` entry point, even though everything else lives under the Renrano names. Every dialog call, starting with the pitch input prompt in the multiple-route command, should go through the Renrano-named module. The codebase should read consistently and should no longer depend on the legacy name.

In `RouteMultipleCommand`, before routing continues, the pitch check opens an input dialog through `QuadceptModule.UIDialog.CreateInputDuDialog`. If the dialog is not confirmed, the command returns `OperationResult.NG`. Other commands use the same legacy module for message dialogs, message-list dialogs and the footprint, tuning and Elefab dialogs. Some call it fully qualified as `Renrano.Interface.QuadceptModule`. Here it is unqualified, resolved through `using Renrano.Interface`. I will point every call site at `RenranoModule.UIDialog` and keep the arguments and control flow exactly as they are, so the OK/Cancel outcome of the pitch dialog behaves the same. I am renaming rather than adding a forwarding alias, because an alias would keep the old name in circulation.

While I'm in this file I'll drop `using Renrano.Type.ObjectType`, which appears unused, though the build has to confirm that. Other files need the same sweep, including pruning stale usings. Any leftover `QuadceptModule` reference would probably fail to compile, so a clean build, plus a quick check that the pitch dialog still cancels to NG, is the main check.